On the debug screen, Most Difficult (and any other diamond level the old check misses) does not use the debug skybox cycle the way the other diamond levels do. Also, after swapping the on-screen controls, the joystick can keep an offset meant for the other side. Both should behave consistently.

Today the skybox branch runs only when `GlobalUtility.difficulty < Difficulty.MoreDifficult`. It relies on enum order, so MostDifficult and probably MoreDifficult fall through to the "take the stored difficulty directly" path. That path is meant for Beginner and Intermediate. The intent is that every diamond level goes through the `skyBoxcount` switch. Changing the bound to `<= Difficulty.MostDifficult` keeps the same enum-order reliance, and I will state that in the comment. I still need to check the enum declaration to confirm Beginner and Intermediate sort after MostDifficult. A test should start a Most Difficult race and pin `skyboxLabel.text` to "Difficulty\n[Most Difficult]".

In the control-layout branch that anchors the joystick to `BottomRight`, only the side changes. The `relativeOffset` is left as it was, so an offset suited to the left anchor can misplace the joystick. Whenever `relativeOffset.x` is below 1, I reset it to (-0.18, 0.2). This mirrors how the jump button gets an explicit offset in the same branch.